The main form's command state does not follow the clipboard. After copying or cutting something, commands that depend on the clipboard, such as paste, keep their old enabled or disabled state until some unrelated event happens to refresh the form. Users see paste greyed out right after a copy, or available when there is nothing to paste. The form should refresh its command state as soon as the clipboard contents change.

This class keeps references to the application's managers: undo/redo, jobs, release, key-from-image, scan, viewers and others. It routes many of their change events to one handler, State_Changed, which probably recomputes what the UI offers. It subscribes in one place and unsubscribes in a matching block. The clipboard manager is not part of this set, so nothing tells the form when the clipboard changes. Anything that depends on clipboard contents only updates by chance, when a jobs, scan or viewer event fires. I could refresh the state from each copy and cut handler, or poll when a menu opens. Both would spread the logic around and miss clipboard changes made elsewhere. Subscribing to the manager's ClipboardChanged event follows the pattern every other manager already uses here.

So I keep the clipboard manager in a field next to the others, assigned in the constructor alongside them. I check that the constructor actually receives it and that every place that builds this object supplies it. I hook ClipboardChanged to State_Changed with the other subscriptions. I unhook it in the teardown block, so a closed form does not keep reacting or stay alive through the manager. It still needs a look whether clearing the clipboard, or changes made outside the app, also raise the event. A test should show that a copy alone makes paste available with no other event, and that after teardown, raising ClipboardChanged no longer reaches the form.